Each test fixture's teardown resets the local player by hand, and they have drifted apart: some skip refilling health, leave the rotation as it was, or read stamina differently. Leftover state can then leak into the next test. Every fixture should put the player back to the same clean state.

Today QuiverTests, ArcheryTests, WeaponTests, CombatTests and RecallTests each unequip, clear the inventory and move the player in their own way. ArcheryTests never restores health. RecallTests restores neither health nor rotation. CombatTests sets the position but not the rotation. Some fixtures set stamina from m_maxStamina, others call GetMaxStamina(). Some clear m_inventory, others clear GetAllItems(), which is probably the same list, but that needs a look. I'll add one static helper next to the other helpers on Game. It unequips, clears the inventory, fills health and stamina through the getters, and sets position and rotation together. Every teardown will call it.

Order matters where fixtures do extra work. In CombatTests the call has to come after P.m_dead = false, so a player who died is revived before health is refilled. Fixture-specific steps stay in place next to the call: the action queue, m_currentStation, skills, animator triggers and spawned objects. A test should check that after teardown the player is at the origin facing forward, has empty hands and inventory, and has full health and stamina, even after taking damage.